The options form's setup code is cluttered. It copies ConfigurazioniSoftware into a throwaway local, opens empty scoped blocks just to read the primary screen width, and uses a one-use variable in the connection-type handler. It also builds the window title with a bare magic index for the "version" label, while other places look that label up by its named standard description. I'd like this code cleaned up so it reads directly and the title uses the named version description. Nothing a user sees should change beyond that, and the form should be easier to maintain.

Right now the form's initialization assigns ConfigurazioniSoftware to a local `_but`, calls DefinizioneObjStd through it, builds the caption from `_but.DescrizioniInLingua[13]`, `[1]` and the application version, and then sets `_but` to null. Nulling a local reference does nothing useful. The alias only hides that every call goes to the same ConfigurazioniSoftware object, so I'll call it directly. The combo and text box widths are each computed inside a bare brace block that copies Screen.PrimaryScreen.Bounds into a `withBlock` Rectangle and uses only its Width. That is a With-style idiom with no purpose here, so I'll read Screen.PrimaryScreen.Bounds.Width inline. The multipliers stay as they are, 0.15 for cmbConnessioneTipo and 0.3 for txtConnessioneString, and so does the Math.Round cast to int.

The one change that touches meaning is the caption's version label. Index 1 is a magic number. The Constants type carries a StandardDescriptions.Versione entry that names this description, so I'll index with it. I still need to confirm that StandardDescriptions.Versione resolves to the same entry that `[1]` picks today, and that its type can index DescrizioniInLingua directly. If it's an enum, it may need a cast. If the value differs, the title text would change, and that would be a real bug rather than a cleanup. Index 13 for the form title has no named constant that I can point to, so I'll leave it as it is rather than guess at one.

In cmbConnessioneTipo_SelectedValueChanged, the local `connessioneTipo` only holds SelectedIndex for a single comparison. Inlining it keeps the same condition: btnAllineaArchivioSql is visible only when SelectedIndex is greater than 0. A SelectedIndex of -1 (no selection) or 0 still hides the button, as before.

Nothing else in the file needs to follow from this. Screen.PrimaryScreen.Bounds is a struct property, so reading it inline gets the same value as the copied Rectangle. There isn't much to test. A check worth having is that the window title still comes out as description 13, then the version label, then Application.Versione in parentheses. Another is that toggling the connection type shows btnAllineaArchivioSql only for indices above 0.